The build-queue label on the home screen looks up its text in the string dictionary by a bare number (72). The StatesInfoPanel shows the same text, and both should use a named string-dictionary key. A reader should be able to tell which text is meant, and the lookup should stay correct if the table is renumbered.

Right now the home screen's queue label reads Table<StrDicField>.GetField(72).mStrContent and appends the building count over the queue size, giving something like "<label> 1/2". The idle text in StatesInfoPanel builds the same string from the same literal 72. The literal hides what the entry is, and a typo would go unnoticed. I'm replacing it with (int)STRDIC_TYPE.BuildQueue here, in the same pass that converts the other StrDicField and GameConfigField lookups across the project to named keys.

The cast to int keeps GetField's signature unchanged. I prefer that to adding an enum overload, since every call site converts the same way. The formatting and the count/queue values stay exactly as they are. The one real risk is that BuildQueue must equal 72. A check should pin each new enum member to the index it replaces, so the label text doesn't shift.